The SYMERIA visure service no longer builds against the current HubCore models. The plate-type (TipoTarga) and case-description (CaseDescriptionEnum) enums, and the IsAlive contract on IVisureService, have been renamed or reshaped in HubCore, but this service still refers to the old shapes. Bring the service back in line with HubCore so the project compiles again. Every plate type and every infringement category must map to the same SYMERIA endpoint, vehicle category and CBE case code and description as before. This keeps plate lookups and owner/holder investigations working unchanged.

Today the service dispatches on targa.Tipo in two places. One switch picks which GetDettaglio* call to make: autoveicolo, motoveicolo, rimorchio, ciclomotore or targa prova. The other picks the Copertura.TipoVeicolo value for the coverage search. Both use uppercase member names such as AUTOVEICOLO, PROVA, MCA and MCO. The CBE owner/holder request switches on targa.CaseDescription using Italian uppercase names such as ECCESSO_VELOCITA, ALCOL and TELEFONO, and maps each one to a CBECaseCodesType from Item00 to Item07 with a fixed Italian description. HubCore now exposes different member names. The sibling services still compare against TipoTarga.Autoveicolo and TipoTarga.Motoveicolo, and none of those references resolve any more.

The fix is a rename at each site, and the mapping has to stay exactly as it is. For plate types the new names are AutoVeicolo, MotoVeicolo, Rimorchio, Ciclomotore and TargaProva. MacchinaAgricola still goes to Copertura.TipoVeicolo.MQA and MacchinaOperatrice to MQO. For case descriptions each old Italian name maps to an English member. ECCESSO_VELOCITA becomes Speeding and ALCOL becomes DrinkDriving. CINTURA becomes NonUseOfSeatBelt and SEMAFORO becomes FailingToStopAtRedTrafficLight. CORSIA becomes UseOfForbiddenLane and DROGA becomes DrivingUnderTheInfluenceOfDrugs. CASCO becomes FailingToWearASafetyHelmet, and TELEFONO becomes the long IllegallyUsingAMobilePhone… member. The CaseCode and CaseDesc in each branch stay the same. The risk is pairing a new name with the wrong Item code, so I check each branch against its Italian description and don't reorder anything. I could instead cast on the underlying integer values, but that silently depends on enum ordering. Named members keep a mistake visible to the compiler.

The explicit IsAlive implementation declares the tuple as (bool Check, List<Exception> Errors). The other services declare their own names, such as Success/exceptions and Result/Errors, and not all of those names are consistent with each other. An explicit interface implementation has to match the interface's tuple element names. The interface probably now declares the tuple without names, so I declare it as (bool, List<Exception>) here. That is the same alignment the other services need, and the body still just returns base.IsAlive().

The Models alias for HubCore.Models sits at compilation-unit level. Inside namespace HubVisureCore.Services, members of the enclosing namespaces are searched before compilation-unit aliases. So if some namespace named Models is reachable from HubVisureCore, it probably shadows the alias, and Models.CaseDescriptionEnum stops resolving. Moving the alias inside the namespace block makes it win lookup there. That is cheaper and less noisy than fully qualifying every case label. The other aliases stay where they are.

Beyond this file, the Giano, Ancitel and ACI services need the same TipoTarga and IsAlive alignment. VisureProvider members become ACI, ANCITEL, GIANO and SYMERIA in the controllers. The extensions file should use a static using on VisuraByTargaResponse. The fake factory still needs a check for stale aliases pointing into the SYMERIA service. I also still need to check whether any other switch on these enums, or any serialized string value, relies on the old member names. Renamed members change ToString and string-based enum JSON output.

A test should pin down the mappings, not only the fact that the code compiles. For each TipoTarga value, the dispatcher should reach the matching GetDettaglio* method, and the coverage helper should produce the expected Copertura.TipoVeicolo, including MQA and MQO. For each CaseDescriptionEnum value, the request should carry the expected Item code and description text. An IsAlive call through the interface should still delegate to the base implementation.